When a signed-in user loads a performance, either through the last-visit detail or through the list of performances, the user's own rating always comes back as zero with the ARTIST module, even when the user has rated it. A fan who gave a play 4 stars should see 4 in both of these responses. Right now they see a blank rating, so the app cannot show or prefill the user's previous rating. Both endpoints should report the viewer's actual rating.

Today both mapping sites, the one in GetLastVisitPerformance and the one in the list method further down, ignore any per-user rating. Each one attaches a hard-coded RatingViewModel: zero ids, Rating 0, empty title and description, Module set to CMModules.ARTIST, zero dates. The comments say this happens because the procedure returns no per-user rating. The procedure results probably now carry a UserRating column, so the placeholder is what keeps the real rating from the caller. Another code path already returns the fan's rating of 4 correctly, so the data exists.

I plan to treat _item.UserRating the way other XML columns in this layer are handled. I convert it to a string, deserialize it with GenericSerializer.XMLDeserializer into a List<RatingViewModel>, and take element [0]. When the column is null I leave UserRating unset instead of filling in a zeroed object. That reports "no rating" honestly, and it means callers now have to null-check UserRating. Callers that relied on the placeholder to avoid the null check need a look. There is an edge case to keep in mind: if the column is non-null but the list comes back empty, [0] throws. In that case the surrounding catch probably turns it into error 101 for the whole response. I expect the procedure never emits an empty list, but that assumption should be confirmed against the procedure.

Both sites get the same treatment so the detail and list responses agree. The stored procedures also need to return UserRating for the current user, and that has to be checked. A test should have a fan rate an artist's performance 4 and then confirm that UserRating.Rating is 4. It should check the performance found in the day's listing and the GetLastVisitPerformance result.